The FormatPickerMode enum members repeat the enum's own name. Call sites read FormatPickerMode.FormatPickerModeRecent or FormatPickerMode.FormatPickerModeDigitalPublishing. They are also inconsistent: one file refers to the saved tab as SaveFormat and another as FormatPickerModeSaved. The format unit enums have similar long or uneven member names. This makes the format picker code noisy to read and easy to get wrong. Please give these members short, consistent names that read naturally after the type name. The tab behaviour and the mode reported to the data source must not change.

The format picker view switches on _selectedMode in several places. It picks the number of formats to lay out, decides which header to restyle when a tab is deselected or selected, and chooses which user control to show. It also tells the data source which mode is active through UpdateFormatPickerMode, computes the slider position and width for the underline, and routes orientation changes from the custom editor back to the right format list. Every one of those switches spells out FormatPickerMode.FormatPickerModeX. The prefix adds nothing, because the type name already says it. The saved-format control also uses a member called SaveFormat, so the same concept is spelled two ways across files.

There is no behavioural defect to fix. The need is readability and consistency. I plan to rename the members to None, Recent, Saved, Digital and Print, and fold the saved-format usage onto Saved. I could add short aliases and leave the old names in place. That would leave two spellings for each value and recreate the inconsistency I am removing, so a straight rename is cleaner. While I am in the area, the format unit members get the same treatment: FormatUnit.Px becomes Pixels and FormatResolutionUnit.PixelsPerCentimeter becomes PPCM. I will update the DocumentFormat construction in the saved-format control to match.

The rename must keep every mapping intact. The tab button handler maps Tag 0 to Recent, 1 to Saved, 2 to Digital and 3 to Print. Those are explicit cases, not integer casts, so they follow the rename. In the show-mode switch, the default branch covers both Digital and None. It only calls UpdateFormatPickerMode when the mode is Digital, and that guard must be preserved exactly. The comment on that default branch still says FormatPickerModeDigitalPublishing, so it goes stale after the rename. I should probably refresh it so it does not point at a name that no longer exists. The "Recent with only one format" check that uses the full-width style, and the analytics subcategory choice for Recent versus Saved, just need the new names.

The main risk is anything that depends on the member names or values rather than on the symbols. If a mode or unit is ever persisted, logged, or parsed by name via ToString or Enum.Parse, renaming changes the stored text. That could break previously saved settings or analytics dashboards. I need to check whether FormatPickerMode, FormatUnit or FormatResolutionUnit are serialized anywhere. If they are, I need to know whether by name or by numeric value. The numeric values should stay as they are, so any integer-based storage keeps working.

Beyond this file and the saved-format control, the enum definitions themselves and every other consumer need updating. That probably includes the data source implementation of UpdateFormatPickerMode, the custom format editor that receives the Tuple of DocumentFormat, index and mode, the recent, digital and print format controls, and FormatHelper. Any XAML or resource that references these names by string also needs a look, since the compiler will not catch those.

Tests should confirm that clicking each tab still selects the expected mode. They should check that UpdateFormatPickerMode receives Recent, Saved, Print and Digital for the corresponding tabs, and that it is not called when the mode is None. The custom editor opened from the saved-format control should report Saved. A custom-size preview built with Pixels and PPCM should match the one built before. If any of these enums are persisted by name, a round-trip test over existing stored values belongs here too.